The story tests carry their own copies of helpers that other test classes also define: reading a localized term, reading a label's text, checking whether a child is active, checking the current scene, writing a story file into the device's data folder, and the whole "first launch, set saved data, relaunch" setup for reaching home. They also work out a screen point and send press and release by hand to open the cat menu. Each copy can drift from the others. The story tests should use the shared test base for all of this, with the same behaviour and assertions as today.

Today the story test class defines its own static Term, Text, Active and InScene helpers. It has a Home method that starts the player, waits 2, sets dailyBonusTimeString and howto, writes the player name, the fish dictionary and one optional pref, then relaunches and waits 5. A Keep method creates dataDir/story/mode and writes id.json there. OpenStory projects the main cat's metarig/hips to a screen point, formats it with the invariant culture, and runs "press x y" and "release" before calling storyButtonCallback. The list, bottle and shop tests have near-identical copies of these helpers, and the shared base is gaining protected versions: InScene, Term, Text, Mesh, Active, Point, Tap and StoryFile. FirstLaunch is split out of LaterLaunch.

The need is simply duplication. Every class that reaches home on a later day repeats the same launch dance, and every class that taps something repeats the culture-safe point formatting. If one copy changes, for example the wait after relaunch, the others silently differ. With the base now offering these, I can drop the local copies and lean on it.

Home becomes a call to LaterLaunch with a lambda that sets playerNameString, haveFishDictionary and the optional pref. I checked the order. LaterLaunch calls FirstLaunch, which starts, waits 2, sets the daily bonus and howto, and then invokes the prefs action. After that it relaunches and waits 5. That is the same sequence Home follows now, so the saved data is in place before the second launch reads it. I keep Home as a thin wrapper rather than inlining LaterLaunch in each test, because the "named sailor with these fish" meaning is story-specific and reads better at the call sites.

For Keep, the base's StoryFile builds the same path, dataDir/story/mode/id.json, and creates the directory as a side effect. So callers can pass its result straight to File.WriteAllText, and Keep goes away. The other option is to keep Keep as a one-line wrapper over StoryFile. I'd rather match how the list tests now write their files, so both classes read the same way. Once the point formatting moves into the base, System.Globalization is no longer needed here.

OpenStory is the one spot where behaviour could shift. It sends press and release as two commands today, and Tap sends a single "tap" at the same point. I'm assuming the player's tap does a press followed by a release at that point, which is what the bottle tests already rely on. I still need to confirm the cat menu opens on a tap the same way it did on the explicit pair. Point formats the coordinates with the invariant culture just as the old string.Format did, so the position itself doesn't change. The waits after the tap, 1.5 and then 2, and the InScene assertion stay as they are.

Played stays local because it is specific to reading the audio sources. No new test is needed for a refactor, but the existing facts are what pin it down. The user and master stories must still load from the files written through StoryFile. The version-2 story must still raise the error window. OpenStory must still land in StoryScene. If any of these breaks, the likely culprit is the tap semantics or the prefs ordering inside LaterLaunch.